The bulk transfer of students from one group to another never gets past the enrollment form. After I pick a valid destination group and fill in the link record, nothing is moved. When it does reach the eligibility check, that check is backwards: it lets a transfer through only when neither group has a financial state, and it reads the blocked flag from the new link record rather than from the groups. The transfer should go ahead once the link record is saved, and only when both the source and destination groups have a financial state marked as attendance blocked.

Today the transfer handler validates the destination, then calls EditRecord on the group enrollment module with a callback that stores the saved record in linkRecord. Right after that call, it checks linkRecord for null and returns if it is null. It then refreshes the financial state of both groups, runs the eligibility test, moves the students, writes an audit entry, shows a toast and reopens the source group. The comment above the call already admits the problem: linkRecord is only set if EditRecord calls back synchronously.

EditRecord probably opens a form and calls back only after the user saves. In that case, control returns before the callback runs, linkRecord is still null, and the handler exits silently every time. The second problem is in the eligibility test. It rejects the transfer when source is non-null, when targetState is non-null, or when linkRecord["attendanceBlocked"] is not "true". So it demands that both financial states are absent and takes the blocked flag from the link record. The alert text says the free transfer requires enrollment to be blocked in both groups, so the intended rule is the reverse: both states must exist, and each must carry attendanceBlocked equal to "true".

The fix is to move everything after EditRecord into the callback. Assigning linkRecord there and keeping the rest of the flow intact means the transfer runs whenever the form actually completes. I prefer this to forcing EditRecord to behave synchronously or polling for the result. The callback parameter exists precisely for this, and other callers of EditRecord probably depend on its current form-driven behaviour. Inside the callback, I keep the null guard on the student argument in case the form reports no record. I also rewrite the condition so that it rejects the transfer when source is null, when source["attendanceBlocked"] is not "true", when targetState is null, or when targetState["attendanceBlocked"] is not "true".

Edge cases: the group and destination variables are captured by the lambda, which is fine because they are locals computed before the form opens. Store.GetRecord(group.Id) is still called at the end with a non-null assertion. The empty-group check with StudentIds still runs before the move and alerts if nothing is active. Because the financial states are now refreshed after the form is saved rather than before it opens, they reflect the state at save time. No other file needs to change, though I should still check that EditRecord really invokes the callback exactly once per save.

A test should open the transfer, complete the enrollment form, and confirm that students move only when both groups have a blocked financial state. It should also cover each rejecting case, with one or both states missing or unblocked, and confirm the alert appears and nothing moves. Finally, it should check that cancelling the form leaves everything untouched.